The main game scene that the host builds has no decoration side. There are no floor tile grids, no Tuanzi laptop, no object mover, no HomeDecoManager and no NPC managers. Anything in the game that moves furniture from the inventory, or saves and loads decoration and NPC state, has nothing to work with. The main scene should set these up and tie them to the existing inventory panel.

Right now the main-scene builder calls BuildMainUI as a void step after it configures the init manager. Inside it creates the inventory panel as a local `bag`, wires it up along with the pause and resume pages, and then drops it. The decoration side needs that same panel instance. ObjectMoveManager takes an `inventoryPanelCtrl`, so furniture placed from the bag goes back to it, and a second panel would split that state. The simplest honest route is to have BuildMainUI return the MainPanelCtrl_Inventory it already made and hand it to the new builder. Searching for it in the hierarchy or keeping it in another static next to `coinsForMap` would be worse.

The decoration builder also needs the subscene transforms, because it puts floors and the movable stores under them. So I convert the `subscenes` array with System.Array.ConvertAll and pass the screen for the at-scene buttons. The builder indexes subscenes 0 and 1, so it probably relies on there being at least two; that is worth checking. The call has to come after BuildMainUI so the bag exists. A test should check that the laptop lands on the home floor and that moving it talks to the same inventory panel the player sees.